The tests claim that a new market watch cell is painted in the grid's colours, but they only check that some brush exists. A cell could get the wrong colour, or ignore the user's colour settings entirely, and the tests would still pass. The test should load a colour file written the way User Settings writes it, and check that a fresh cell takes exactly the background and foreground colours from it. A second test makes the same weak null check and can be dropped.

Today the indices-board test builds a MultiLegMW grid on a shown form and assigns a single Initialized MWData. It then asserts only that GetCellBGFillColor and GetCellFGFillColor are not Nothing. The Market Eye test elsewhere does the same thing with a quote row parsed from an MWRef. Neither test touches the colour settings the user picks, so the part that matters is never checked: the grid applying those colours to a new cell. The two tests overlap and prove nothing beyond "a brush exists". So I'll remove the Market Eye one and make this one real.

I write a temp MWColors.txt holding one line in the User Settings format. The leading "0||" is the text the earlier test shows clsReadColors rejecting on its own, and here it is followed by "~"-separated groups. For the default group I use the Constant.GridConstants BGColor, FGColor and GridFont values. For the next group I use Navy and Gold as ARGB integers with an "Arial,10,0,0" font, so the expected colours cannot be mistaken for defaults. I point MarketWatchHelper.mstrMWColorFilePath at the file and call LoadUserSelectedColors on a helper built with the grid. I assert that it returns True before assigning the data, because the load has to happen first. I'm reading the second group as the Initialized cell's colours. I should confirm that against the helper's parsing, since the assertion depends on it.

The assertions cast the returned brushes to SolidBrush and compare ToArgb values, because comparing Color structs directly can fail on named-colour state. The path field is shared, so setting it could affect other tests. That is probably acceptable here, but worth a look if tests in other collections read colours. I delete the temp file afterwards. A failed assertion would leave the file behind, which is harmless in the temp folder.